The button in the acquisition dialog that starts and stops a measurement is called btnSave in code, even though it has nothing to do with saving. Its caption is "Start Measurement", it toggles to a stop label while acquiring, and its click handler is already btnMeasure_Click. The misleading name confuses anyone reading the dialog code or the UI tests that find the control by name. Rename it so the name matches what it does, with no change in behaviour.

Right now the designer creates a Button field named btnSave, adds it to grpBoxSam, and sets its Name property to "btnSave". It sits at (9, 185) with size 133×23, TabIndex 5, caption "Start Measurement", and it wires Click to btnMeasure_Click. The dialog's code-behind sets its Text to Strings.ssStop when acquisition starts. It resets the Text to "Start Measurement" on both completion paths. The name is a leftover mismatch. I'll rename the field, the Name property and the designer comment to btnMeasure. That matches the handler that already exists, so I don't need a new name or any handler rewiring. Location, size, tab index, text and the event hookup all stay exactly as they are.

The Name property matters beyond the designer. The UI tests look the control up by its string name with Click(dlg, "btnSave") and Field(dlg, "btnSave"), and those lookups fail at runtime, not at compile time. So every such string in the tests has to become "btnMeasure". That covers the start/stop clicks, the click in the finally block, the click after setting numGen1Level, and the check that the caption returns to "Start Measurement". The code-behind references are compile-checked and will break loudly if I miss one. I should also grep the project for any remaining "btnSave" string or resource entries, such as a .resx localization key, which probably don't exist. The existing tests already pin down the behaviour once the strings are updated. Clicking starts acquisition, clicking again stops it, and the caption returns to "Start Measurement".